The routine that builds the final anonymisation file and tallies errors per control is hard to read. The variable holding each digit of the control-result code is called `numseq`, which suggests a sequence number. That invites confusion with the sequential number stored just beside it. Several French comments in the file have misspellings or wrong wording, and one string conversion in the stay-identifier helper is redundant. I'd like this cleaned up so the code says what it means. The output file, the error rows and the counts must stay exactly the same.

In the routine that writes the final anonymisation file, each row from `SELECT_ANO_FINAL` carries a control-result code in `ligne[3]`. The loop takes the digits at positions 0 through 5 in turn. Each digit goes into a local called `numseq`. A non-"0" digit creates an `ERREUR` row, a switch on the digit picks the `LibCodeRetour` message, and the matching `nbErreurN` counter goes up. The same row also stores `ligne[4]` as `NumSequentiel`. That is where the confusion comes from: `numseq` reads as "numéro séquentiel", yet it holds one digit of the control code, and the real sequential number sits two lines away.

I'll rename the local to `chiffreControle` throughout the six blocks. That covers the `!= "0"` test, the `switch`, and the `default` branch that compares against the value from `NativeInterop.NativeHelper.DecryptString`. I'm leaving those comparisons and the values they use exactly as they are. Only the identifier changes. I considered pulling the six near-identical blocks into a loop or a helper keyed on the digit position. Each block uses different message constants, different case sets and its own counter, though, so folding them means building lookup tables. That is a behavioural risk out of scale with a readability fix, so the structure stays. Because one variable is reassigned across all six blocks, I have to rename every use. A missed `numseq` would fail to compile rather than misbehave quietly, which is some reassurance.

In `CreationIDSejourParNumMedicalEtDate`, the result of `Utils.calcidsej` is stored in `retour`, then passed through `.ToString().PadLeft(6).Substring(0, 6)`. `retour` is probably already a string, in which case `ToString()` just returns the same instance and does nothing. I'll check how `retour` is declared and what `calcidsej` returns before dropping the call. If it's a string, the build will confirm the change, and the padding and truncation to six characters stay identical. One edge case is a null `retour`: calling `ToString()` and calling `PadLeft` on null both throw, so the catch block sees the same kind of failure either way. The caller relies on this value being at least six characters long, since it takes `Substring(5, 1)` and `Substring(0, 5)` of `chEJSejour`, and that guarantee doesn't change.

The remaining edits are comment fixes. "Initialistion" becomes "Initialisation" and "Ecrtiture" becomes "Ecriture". "l'érreur" becomes "l'erreur" in two catch blocks. The abbreviated "mm" becomes "même" in the duplicate-stay query comment. The date comment also says "date de sortie et de sortie", which is wrong, because the code formats both the entry date (`ligne[1]`) and the discharge date (`ligne[2]`). I'll reword it to name entry and discharge dates so it matches what the code does.

Nothing else in the project should need to change. The renamed variable is local, the helper's signature is untouched, and no configuration keys or message constants move. I'll still search the file for any leftover `numseq` to be sure the rename is complete.

For tests, the point to pin down is that the change has no effect on behaviour. A test should feed rows whose control codes cover "0", each listed case and the `default` path at every digit position. It should then check that the lines in the final file, the `ERREUR` rows (`NumSejour`, `NumSequentiel`, `LibCodeRetour`, `NumControl`) and each `nbErreurN` count match what the current code produces. A separate check on `CreationIDSejourParNumMedicalEtDate` should confirm it still returns exactly six characters, both for short identifiers and for ones longer than six.